The MeasMode members are spelled differently from file to file. One file has ODO, CON and SAL, another has pH, mV and Cond, a third has Condactivity and Salt. This keeps the project from building and makes each mode hard to trace. Every use should follow one naming scheme that matches the keys stored in the settings file.

Today the calibration request switch in this file picks a MakeRequest call by matching MeasMode.ODO, ION, CON, ORP, SAL and DO. ODO leads to ReqCalibPH, CON to ReqCalibCond and SAL to ReqCalibSali. Other files use yet other spellings for the same modes. The likely cause is that several spellings grew apart over time while the enum itself has one set of members. The agreed set is the one the settings parser reads: PH, MV, ORP, Ion, COND, Sali, DO, SO, O2, with Machine as the fallback. So here I rename ODO to PH, ION to Ion, CON to COND and SAL to Sali. ORP and DO keep their names.

I am not adding aliases or a mapping layer. That would keep the drift going, while one spelling that follows the settings keys makes searching easy. Each case has to keep calling the same MakeRequest method it calls now. The ODO case becoming PH is the one to check, because ODO is an odd name for a pH calibration. I still need to look at the other enum users that are not shown. A test should confirm the build compiles and that each mode still produces the same request string as before.